The app keeps a count of in-flight tracked network tasks, plus a flag for when any of them asked for an indeterminate progress bar. Nothing uses this count any longer, so it is only upkeep. Remove that tracking. Tracked network tasks should still run on the UI thread and still return false, with a logged warning, when a request fails for want of a connection.

Right now RunTrackedNetworkTask checks that it is on the UI thread and increments runningNetworkTasks. When useIndeterminateProgressBar is true it also increments indeterminateProgressNetworkTasks. Then it awaits the task, and a finally block decrements both counters. Two public properties expose this state, RunningNetworkTasks and IsIndeterminateNetworkProgressRequested, and each calls CheckUIThread. The progress-bar use these were meant for has probably moved elsewhere or been dropped. I will remove the fields, both properties and the finally block rather than leave dead counters that have to stay balanced. The try/catch stays as it is: it awaits the task, logs "Tracked network task failed" and returns false on the connection-type exceptions. The CheckUIThread call at entry also stays. I am keeping the useIndeterminateProgressBar parameter in the signature so that callers still compile, even though it now does nothing. Whether to remove it later depends on how many call sites pass it.

Every reader of RunningNetworkTasks or IsIndeterminateNetworkProgressRequested has to be removed or changed in the other files, and I still need to search for them. The tests should confirm three things: a successful task returns its own result, a task that throws one of the caught errors returns false instead of propagating, and calling the method off the UI thread still fails the thread check.